The dungeon scene is currently an empty shell. It records the active instance and nothing more. Entering a map does not put up the dungeon HUD or the battle HUD, and the map's music never plays. There is also no way back to the lobby that tidies up afterwards: heroes, preloaded dungeon data, inventory caches, audio clips and time scale are all left as they were, and the server is never told the player has left the field. The scene should also keep track of which map is being played and whether it is an open field.

Right now the dungeon scene does only two things. Awake sets Instance, and OnDestroy clears it if it is still this scene. It never overrides SceneStart or InitScene, so loading the scene builds no UI and plays no music. It also keeps nothing about the map, so other code cannot ask which map the player is on or whether it is a field. The lobby's GoToDungeon now looks up a MapInfo and enters the dungeon service, and that result needs somewhere to live until the player leaves. A static field on the scene fits, because it has to exist before the scene loads and stay set until the leave reply comes back.

I'll follow the pattern the lobby scene uses. SceneStart calls Initialize, and InitScene creates DungeonPanel and also BattlePanel. BattlePanel starts deactivated because the battle HUD only shows once a battle begins. For music, PlayDungeonSound("World") plays the map's Bgm when there is one, and otherwise falls back to "bgm_" plus the type. Battle code can reuse the same call with "Battle". IsOpenField is defined from ms_MapInfo's eType being MapTypes.Field, and it returns false when no map is set. Awake should also call DebugButton.Pop, as the other scenes now do.

For leaving, LeaveDungeon loads the lobby through AutoFade's loading scene. In the callback it runs the cleanup: end the dungeon for PlayerHeros, clear the preloaded data, the gain-item counts and the inventory cache, unload the audio clips, and reset Time.timeScale to the debug scale. It then requests a dungeon leave. The reply handler is public and static so that ContinuousBattleScene.ReturnToLobby can share it. The map info and RandomTile's map JSON should be cleared only when rcode is 0. On failure the handler only logs and keeps them, which keeps the client's view in step with the server's.

Tests should check these points:
- IsOpenField is false when ms_MapInfo is null and true only for a field-type map.
- PlayDungeonSound chooses the map's Bgm and falls back when Bgm is empty.
- A successful leave reply clears ms_MapInfo and RandomTile.ms_MapDataJson.
- A nonzero rcode leaves both untouched.